Four test methods in ClientTests carry a "J16_" prefix: the cache recency/attach test, the piece-after-hole test, the client connect/post/disconnect test and the connect-without-server test. The prefix says nothing about what the tests check and clutters test output and filters. The test names should read as plain descriptions of the behaviour under test, with the tests themselves unchanged.

The four [Fact] methods in ClientTests start with "J16_". The rest of each name already says what the test checks, for example CacheDatabinsRecencyAndAttach or ConnectWithoutServerFails, so the prefix only adds noise. I'll drop the prefix and leave each body alone, since the request is about naming, not behaviour. I'm not adding a trait or a category in its place, because nothing here seems to need grouping.

xUnit finds tests by the [Fact] attribute, so the renames don't affect discovery. Anything that filters by the old names will break, though. That includes CI filters, run scripts and docs that pass names like J16_ClientConnectPostAndDisconnect. I still need to search the project for "J16_" and fix those references, and the same prefix probably appears in other test classes too. There is no new behaviour to pin down. Running the suite afterwards should simply show the same tests passing under the new names.